The date column and the base column each format dates for the server on their own. A date only field should be written as the local date at midnight, and any other date as UTC text ending in Z. Both columns should share one rule so their server text cannot drift apart, and the date column's doc comment should state the formats plainly.

Today the date column's toServerValue checks _dateOnly itself. When it is set, toServerValue calls Utilities.SharePoint.ToDateOnlyFormat; otherwise it calls ToDateTimeFormat(dateTime, true). Separately, the base column's GetServerValue handles DateTime, DateTimeOffset and SharePointISODateTime by calling ToDateTimeFormat(..., true) directly. The same formatting choice therefore lives in two places. I will put it in one protected static helper on the base column, ToServerDateText(dateTime, dateOnly). The base column's branches will pass false, and toServerValue will pass _dateOnly. Putting the helper on the base class lets subclasses reach it without depending on the utilities themselves. I will also reword the doc comment so it gives examples of the output ("2026-12-01T10:00:00Z" and "2026-12-01T00:00:00") and no longer names the utility methods.

The output does not change. The same utility is called for the same case. Tests should pin the two forms: a UTC value gives "…Z", a date only value gives midnight with no zone, and a local DateTime is converted to UTC. It is probably also worth checking the object overload of GetServerValue on a date only column.